Several screens decide whether an original player is a batter or a pitcher by comparing `PlayerInfo.type` against different things. This file casts `Zentenix.Define.Player.Type.Batter` / `Pitcher` to int, and other screens use other enums or position values. Nothing states that the server sends 1 for a batter and 2 for a pitcher, so a mismatch between these sources can silently send the study-abroad flow to the wrong list refresh. All of these checks should test the player type against one agreed definition of those two values, with no change to what users see.

In the study-abroad coroutines, after a response comes back, the code reads `ep.response.player.afterPlayerInfo.type`. If the type is a batter and `StudyAbroad.BackupBatter` is not empty, it clears the backup batter and runs `CoGetBatterList`, which fetches only when the list is null. Otherwise, if the type is a pitcher and the backup pitcher list is not empty, it does the same for pitchers. A third spot compares `param.player.type` with batter only, and any other type falls into the pitcher branch. Every one of these comparisons casts a `Zentenix.Define.Player.Type` member to int. That enum is probably a general player enum, and whether its numbering matches the 1/2 the server uses for original players needs checking. Other screens compare the same field to `PlayerInfo.PlayerType.FIELDER`, `PlayerInfo.Type.PITCHER`, a bare `PlayerType.BATTER`, or even `PositionType.Posisiton.FIELDER`.

I want one home for those numbers: int constants `BATTER = 1` and `PITCHER = 2` in a static `PlayerType` class under `Zentenix.Define.OriginalPlayer`. The field is an int, so plain int constants compare directly without casts. That is better than adding one more enum or keeping the casts, because a cast hides any numbering mismatch. The same class can also derive a type from a main position through `OriginalDefines.isPitcher`, so callers that start from a position use the same rule.

In this file I swap each of the five comparisons and leave the branch logic alone. That keeps two existing behaviours: a pitcher whose backup list is empty skips the refresh, and any non-batter type in the last coroutine is treated as a pitcher. The other screens switch to the same constants: the debut aptitude scaling, the position cap icon, the scout hit message, and the pitcher and batter panels. Those two panels still hide for a non-matching type and still show when the data is null. I'll grep for any remaining `Player.Type.Batter` or `Pitcher` casts against `PlayerInfo.type` and decide whether the old enum is still needed.

A test should check that type 1 refreshes only the batter list and type 2 only the pitcher list, each only when its backup list is non-empty. In the last coroutine it should check that type 2 takes the pitcher path. `GetTypeByPosition` should return `PITCHER` for a pitcher main position and `BATTER` otherwise.